The colour picker in the full preview overlay samples the wrong pixel once the page has been zoomed and re-rendered at a higher resolution. The colour it reports comes from a different spot than the one under the cursor. Picking should return the colour actually under the pointer at any zoom level.

Right now PeSampleColor takes pt, which is in image units like the edit layer, and floors it straight into a pixel index on Img.Source. It checks that index against bs.PixelWidth and PixelHeight, and outside the bitmap it returns null. This only works while the bitmap's pixel width matches the layout width. After a zoom the page is probably re-rendered sharper, so the BitmapSource has more pixels per unit than curPixelW. The sampled point then drifts toward the top-left, and its error grows with distance from the origin.

I'll compute a scale k as bs.PixelWidth divided by curPixelW and multiply both coordinates by it before flooring. One ratio from the width should do for both axes, assuming the re-render keeps the aspect ratio; that is worth confirming. If curPixelW is zero or not yet set, k falls back to 1, which keeps the current behaviour. The bounds check stays on the scaled indices, so points off the page still return null. A test should sample a known point on a bitmap rendered at twice the layout width and get the colour at the doubled coordinates.